Building a MailMessage whose sender is empty reseeds Unity's global random generator with the message ID and leaves it there. From then on, every other system drawing random numbers gets a deterministic sequence. Messages must still get repeatable encryption values without disturbing anyone else's randomness.

The MailMessage constructor seeds the shared UnityEngine.Random with Random.InitState(messageId) when sender is empty. It does this so that encryptionWavelength and encryptionAmplitude, drawn with Random.Range between MinSliderValue and MaxSliderValue, always come out the same for a given message. Because Random is global, that seeding outlives the constructor. Any code that draws afterwards continues from a known seed, and WithEncrypted constructs a new message each time, so the reseed can happen often.

The smallest fix is to capture Random.state before the seeding branch and assign it back after the two Range calls. The per-message values stay exactly as they are now, and the rest of the game gets its generator back untouched. The save has to cover both branches, including the one for a non-empty sender. A separate System.Random instance would also isolate the draws, but it would produce different numbers and would change existing values. A test should check two things: that Random.state is unchanged after construction, and that one messageId still yields the same wavelength and amplitude as before.